Impedance curve shots stored in a binary stream cannot be read back one after another. After reading a shot, the stream is left before the record's "\r\n" terminator, so the next read starts out of step. Reading past the last shot also fails instead of simply returning nothing. Reading should follow the record exactly as Serialize writes it and stop cleanly at the end of the stream.

Right now ImpedanceCurveShot.DeSerialize reads the header fields, the point type, the count and the points, then returns. It does not consume the "\r\n" that Serialize writes after the last point, and a comment says so. The stream is left just before that terminator. Whoever reads the next record gets that string where it expects the record's first field. Probably the caller's loop then parses garbage or throws. The read also starts whenever fileVersion is at least 1, even with the stream at its end. The first ReadString would then throw rather than report that no record is left.

I'll read the terminator with one more reader.ReadString() after the point loop, so the stream lands exactly at the next record. I'll also guard the whole read with stm.Position < stm.Length and return null at the end, the same as a fileVersion below 1, and update the summary to match. I considered having callers skip the terminator, but that spreads knowledge of the format across callers. This relies on the stream being seekable, which the Position and Length checks need. A test should write two shots, read them back in sequence, check both point lists, and check that a third read returns null.